The per-type exhibitor statistics give unit counts, signed-in counts and attended counts. They do not say how many badges have been printed for each type, and they do not give a readable type name. Onsite staff need both numbers to track badge printing progress per attendee type. Add both, and keep the existing tests compiling and passing.

Today `BventStatisticsService` builds `AttendeeTypeStatisticsList` by taking the union of type IDs from three sources. Exhibitor records give the unit count, and check-in records give the signed-in and attended counts. No source covers printing, and `TypeName` is never filled. I plan to inject an `IPrintRecordDetailRepository` through the constructor. A printed-count query goes into that union, so a type that only has print records still shows up. The name comes from `_bventRepository.GetBventAttendeeTypesAsync`. Both lookups need a null guard, like the existing queries have: `?? new List` for the printed rows and `types?.` for the names.

Adding a constructor parameter breaks every call site. That includes the test setups that build `DeliveryService`, which pass `null` for the exhibitor repository. Those tests never reach the exhibitor statistics path, so passing `null` for the new repository is enough for them. DI registration probably needs a look as well. A real test should check that a type present only in print records still appears with its `PrintedCount`, and that `TypeName` stays null when the type is unknown.